The constant-lumen table handling repeats hard-coded numbers: 8 for the table size, 255 for the terminating kHours value, and 0 for the starting kHours. These appear both in profile parsing and in profile validation. If one place changes and the other does not, they silently disagree. I want these shared in a single place so both stay consistent.

In the parsing code, when ConstLumenEnabled is set, the loop reads iii from 0 to below 8. When it is not set, the table is rewritten as a flat 100 percent line, with ConstLumenkHours[0] set to 0 and ConstLumenkHours[1] set to 255. The validation code elsewhere loops i from 0 to below 8. It stops at the first ConstLumenkHours[i] that is >= 255. These literals mean the same thing in both files, and nothing ties them together. I will use named values on OTConfigProfile: ConstLumenTableSize, ConstLumenMinkHours and ConstLumenEndkHours. Putting them next to the ConstLumenkHours and ConstLumenPercent arrays seems more natural than a local constant in each file.

Behaviour must not change. The new values have to be 8, 0 and 255 exactly. The >= comparison stays as it is. Entries 2 to 7 still keep their InitProfile values. The comments that mention "8 pairs" and "255 kHours" stay true, but they should probably point at the named values. The array sizes in InitProfile still need a look, to check that they match ConstLumenTableSize. A test should show that a disabled profile gets 0/100 and 255/100 at entries 0 and 1. It should also show that validation still stops at the 255 terminator.